In the home editor (副星地形界面), letting go of a dragged building puts it down and saves its position right away, so the player cannot release and then keep adjusting it. The building should stay picked after a drag. It should be put down, with its new place sent to the server, only when the player touches the editor's on-screen UI. The home-editor test needs to follow this new flow.

Today EditorMovesABuilding taps the gold collector and checks that the picker targets it. It swipes 80 pixels right from the collector's screen point and waits 30 frames. It then expects the server's HomeBuilding for GoldCollectorId to sit somewhere other than (32, 24), and to match the collector's position2d on x and z. That only works because the release itself commits the move. Once the building stays picked after release and is put down by a click on the screen's UI, the swipe alone leaves the server's position where it was, and the first assertion fails.

So after the swipe and wait, the test also needs a UI click, then a short wait, here 10 frames, so the placement and server update can finish. For the click I use the editor's kind toggle, 副星地形界面/toggles/kind1. That toggle is probably already on, so clicking it should only count as a UI touch and not switch the building kind filter or change what the rest of the test sees. That is worth checking in the editor code. The assertions stay the same: the stored position must have moved and must equal the collector's position on the planet. I'm also rewriting the Job 3 comment so it says the click, not the release, puts the building down.